The GNSS feature code in the Brasatec server-base driver no longer compiles against the updated shared contract types. Several public enum members, properties and exception constructors it uses were renamed or changed shape. The modem dial-status mapping, the RTCM datum parameter conversion, the error-code-to-exception translation and the Bluetooth modem connection command all need to match the new contract. The behavior users see must stay the same: the same states, values and failure conditions must come out, so that clients depending on the contract keep working.

Right now this file maps the vendor's EvreMex.GSM_ModemDialStatus values onto our GSMModemDialStatus. For the initializing state it returns GSMModemDialStatus.Initializing, and for the hangup state it returns GSMModemDialStatus.Hangup. The contract enum now calls these Init and HangingUp, so the two arms need renaming. The meaning of each state stays the same. Every other arm, including the default that throws ArgumentOutOfRangeException, stays as it is.

In the RTCM datum conversion, DatumRtcmParameters.ComputationIndicator and HeightIndicator are now typed as RtcmDatumCalculationType and RtcmHeightIndicationType. Before, they took the raw values from the vendor data directly. I could write a mapping switch, but the vendor fields are probably numeric codes taken straight from the RTCM message, and the new enums are probably meant to line up with those codes. So a direct cast keeps the values exactly as they are. That assumption needs checking against the enum definitions. If a member's numeric value differs from the RTCM code, or if a device sends a code outside the defined range, the cast still succeeds and quietly produces an unnamed enum value. A test should feed in each known code and confirm that the matching named member comes out.

GSMModemException and NTRIPSetupException each now take a fourth boolean flag. Every error code that throws one of these two exceptions here corresponds to one of the three existing conditions, or to none of them in the case of 3004 and 3008. So I pass false for the new flag everywhere and leave the first three arguments unchanged. What the new flag means, and whether some error code should set it, still needs a look at the exception definitions. Until that is clear, false preserves the current behavior. The 3006/3007 path that throws BrasatecException and the default path through CarpoExceptionMapper do not change.

On the Bluetooth modem model, the property BlueToothPin has become BluetoothPin. The command queued for ConnectViaBluetoothToModem only needs to read the new name. Its paired disconnect action stays as it is.

Other callers of these renamed members elsewhere in the driver probably need the same edits. The build will show where. For tests, I want to pin down three things. First, the dial-status mapping, especially the Init and HangingUp arms. Second, the exception translation: each of codes 3001, 3005, 3009, 3012, 3015, 3003, 3013, 3014, 3004 and 3008 should produce the right exception type, with the flags in the expected positions and the fourth flag false. Third, the RTCM indicator casts, checked against known codes.